The compiled S+ module sources under the UserModule_OBVIBEX namespace carry a long block of unused using directives and type aliases. This clutters the files, triggers unused-import warnings, and hides the real dependencies. Only the imports that are actually needed should remain.

The file imports System.Collections.Generic, the SimplSharp sockets, IO, X509 certificate, Net, Http, Https, Xml and XmlLinq namespaces. It also declares the aliases PD, PA, PS and OS for the DigitalOutput, AnalogOutput, StringOutput and OutputSig types. From what I can tell the module body uses only System, the Logos SplusObjects and SplusLibrary namespaces, and Crestron.SimplSharp, so I keep those four and drop the rest. Sibling modules, including UserModule_ZALBERIO, get the same cleanup, dropping Collections.Generic and Linq where they are unused.

The risk is that something further down still quietly refers to one of the aliases or to a type from a dropped namespace, such as List, CrestronSocket or an Http client. I need to search the body for PD, PA, PS and OS and for those types before deleting. The real check is that every touched module still compiles without missing-type errors. Runtime behaviour should not change.